After a Log Out, some other screen can name the main view as the next form even though no user is logged in. The main view then opens with nobody signed in. Reaching the main view without a logged-in user should send the app straight on to the login screen.

MainView only reacts to button clicks such as btnNewCitation, which calls ShowNext with the validate-plate screen. Nothing checks who is logged in when the form opens. So if a log out resets MainViewInfo.LoginUserID to 0 and something still routes to "MainView", the form shows as if a session existed. I could guard each caller that picks the next screen, but the main view is the one place that needs a user. Checking on its Load event covers every route into it. When LoginUserID is 0, I call ShowNext(DBUtil.SCREEN_LOGIN) there. ShowNext probably sets the next form name and closes this one. I still need to look at whether closing from Load behaves well under ShowDialog.

The test should log out, set FormNameToShow to "MainView", and show a MainView as a dialog, with any dialog that appears closed. Afterwards FormNameToShow must be "Login". The same set of changes also disposes owned dialogs after ShowDialog in MainForm and clears PermitID and PermitDesc in DBUtil's reset. Those are related cleanup with their own test.